On the host, the copy of a remote player gets stuck after using its commands. Its attack flag never clears, a thrown grenade never becomes an effect or gets removed, and its cooldowns never refill, so it cannot act again. Its sprite should also turn to the facing the server sets. Both need checking.

In SoldierNet the grenade timer, the attack timer (Timer_2) and the Cooldown_1/Cooldown_2 refills all run inside the isLocalPlayer branch. Commands run on the server's copy, and for a remote client that copy is not the local player. So on the host, CmdAttack sets Attacked and nothing ever clears it, and a grenade from CmdGrenade is never turned into the effect or destroyed. The facing step calls Flip() when Face_Left differs from the sprite's scale sign. Flip probably does more than turn the sprite, which is why I want it to just negate transform.localScale.x. I am moving the timers and cooldowns out of the local-player branch so they run on every instance. Movement, health and stamina stay local-only.

In the arena test I drive the host's `other` player directly. I set Face_Left to false, step twice, and expect a negative x scale. I call CmdAttack, step 30, and expect Attacked to be false again. I call CmdAttack a second time and check Stamina is 60f, to show the second attack went through. I throw a grenade, step 160, and expect both "Player_2_Grenade" and "Player_2_Effect" to be gone.